When code issue data is saved, file names are meant to be stored relative to the solution root. Today this goes wrong if the root path ends with a separator, or if another folder's name merely starts with the root's name. The result is wrong or truncated stored names. Stored names should be correct relative paths.

Right now, when serializing a code issue file signature, the code checks `fullFileName.StartsWith(solutionRoot)` and then removes `solutionRoot.Length + 1` characters, assuming exactly one separator follows the root. If `solutionRoot` already ends with a backslash, this chops off the first character of the relative name. If a sibling folder shares the root as a prefix, for example root "C:\Src\App" and file "C:\Src\AppTests\x.cs", the check passes and the result is a wrong name. The plain `StartsWith` is also culture-sensitive, which is not what path matching needs.

I'll normalize the root by trimming trailing primary and alternate separators and appending `Path.DirectorySeparatorChar`. Then I'll do an ordinal `StartsWith` against that prefix and take `Substring(rootPrefix.Length)`. This handles both endings and stops partial folder-name matches. Files outside the root, or using the alternate separator, still keep their full name, which seems acceptable. Tests should cover a root with and without a trailing separator, a sibling folder that shares the prefix, and a file outside the root. The load side probably combines the stored name with the root again; that still needs a look.